The AI lets itself buy an A-bomb for a plane when it cannot actually afford one. The affordability check treats the 5000 bomb surcharge as if it were extra money. The AI should only add a bomb when its funds cover both the plane's cost and the bomb.

In the AI's plane purchasing, the bomb branch checks `Turns.currPlayer.MoneyAmount - unitCopy.Cost + 5000 >= 0`. Because of operator precedence, that adds 5000 to the remaining budget rather than subtracting it. So a player who is up to 5050 short of the plane's cost plus the bomb can still pass. The branch then raises `unitCopy.Cost` by 5000 and sets `HasABomb`. The likely result is a purchase the player cannot pay for, and possibly a negative balance depending on what the later buy step does. The fix is to group the surcharge with the cost, `MoneyAmount - (unitCopy.Cost + 5000)`, so the whole price is subtracted.

I'm leaving the outer plane check's `+ 50` alone. That is a separate, deliberate-looking slack, and it is out of scope here. The date gate and the `CanCarryABomb` condition stay as they are. A test should confirm the exact boundary: money equal to cost plus 5000 qualifies, and one less does not.